The in-app purchase processor has no test proving that buying a shop stand actually credits the player. A purchase should add the stand's souls and unlock its regions, a restore should return only the regions, an empty purchase should be ignored, and all of it should still be there after the game reloads its saved state.

`PurchaseProcessor.ProceedPurchase` takes a `ShopStand` and a restore flag. It is what turns a store transaction into game state: souls on `StatisticsController`, the in-app soul counter, and `sharedData.BuyingRegions`. A mistake here means paying players get nothing, or restores hand out souls again, and no current test would notice. The existing tests in `OwnTypesTests` look at receipt fields such as the verified ident and the transaction JSON. They never check what the player ends up with.

I'll restart the statics for `TheGame`, `StatisticsController`, `ProfilesManager` and `Achievements` with `GameTest.Restart`. Then I'll run a normal purchase, a null stand and a restore, and call `ResetStatics` so the assertions read reloaded, persisted state rather than live fields. The test should check four things. Souls rise by exactly the first stand's 500. `SoulGainForInApp` is 500, so the restore's 300 is excluded. The null stand is a harmless no-op. The region list is Desert and Jungle with no duplicate, in that order.